Saving notes hooks a RowUpdated handler on the shared school database and never removes it. Each notes save adds another subscription, so the notes handler keeps running when other tables are saved, and it runs more than once. The notes handler should apply only to the notes save.

Today the notes save path attaches NotesUI_RowUpdated to ApplicationObjects.SchoolDatabase.RowUpdated just before calling DataTableUpdate with notepaddataAdapter. The handler is never detached. Because the database object is application-wide and raises RowUpdated for every table it saves, the notes handler stays subscribed after the save. It then fires for unrelated updates elsewhere in the application and stacks up one extra invocation per notes save. It probably also keeps the notes UI alive through the event reference.

The fix is to detach the handler right after DataTableUpdate returns. I wrap the update in try/finally so the handler is also removed when the update throws, for example on a database error. Subscribing once in a constructor wouldn't help, because the handler would still see other tables' events. A test should do two notes saves followed by a save of another table, and confirm that NotesUI_RowUpdated is not called during the later save. It should also cover a failing DataTableUpdate and show the handler is still unsubscribed afterwards.